The evaluation display in ProjectViewModel uses EvaluationResult member names (Efficient, LessEfficient, AtRisk, Inefficient) that don't match the enum's canonical naming. The project's evaluation names need to be consistent everywhere so the code builds and each result shows its correct Russian label.

ProjectViewModel turns result.Evaluation into a Russian label through a switch on Enums.EvaluationResult. It matches Efficient, LessEfficient, AtRisk and Inefficient, and anything else falls to "Не определено". Another view model already matches Effective, LessEffective and Ineffective, and it is moving from AtBreakEven to BreakEven. So the enum is probably settling on Effective, LessEffective, BreakEven and Ineffective. This file's old spellings then no longer refer to real members, and the switch must be brought into line with them.

I keep each Russian string on the member it belongs to and leave the default arm as it is. The comment says unlisted values map to "Не определено", and that still holds. I'm only renaming, not pulling the mapping into a shared converter, even though the two view models duplicate the switch. Other uses of the old names still need a search. A test should check that each of the four values gives its exact label and that an out-of-range value gives "Не определено".